The notification popup leaks GDI resources. Each repaint creates a background bitmap from the resources and never frees it, and icon images swapped in for new notifications are never disposed. Long-running sessions keep adding GDI handles, which risks handle exhaustion and rendering failures. The popup should release these images promptly.

In OnPaint the view builds a TextureBrush straight from Properties.Resources.NotificationInfoBg_MT, then reads NotificationInfoBg_MT.Height again for the fill height. Each access to a resource property of this kind probably returns a newly created Bitmap. If so, every paint creates two bitmaps that nothing disposes. Only the brush sits in a using block. The fix is to fetch the bitmap once into a local. That local goes in its own using block, the brush gets built from it, and the fill height comes from background.Height. This removes the second fetch and disposes both objects after painting. Disposing the bitmap once the brush is gone is fine, because nothing else keeps a reference to it.

The controller has a similar leak. It assigns popUpView.ApIcon from Image.FromFile, or sets it to null, and the old image is dropped without being disposed. I keep the previous icon, assign the new one, and then dispose the old one if it is not null. The order matters so the view never holds a disposed image. A test should check that repeated paints and notification updates leave the GDI handle count flat.